When the player walks onto scene goods such as a chest, ore, herbs, fish or a gift box, no button for acting on them appears. Walking onto goods should show their state's function button, the same way NPCs show theirs. That button is what lets the player open, dig up or pick up the goods.

Right now this proxy handles scene-goods removal, pick-up and monster movement. It does nothing with the trigger replies for prop, box, ore, medicine and fish goods, so nothing tells the top UI to build a state view for the goods the player is standing on. The deserializer also has to turn those five message types into a message that carries the goods ID and its state list. I'm handling that in a companion change, and the pick-ore, pick-medicine and pick-fish replies there are read as ordinary pick-ups.

In this file I route all five trigger IDs into one case. It casts the message to GoodsTriggerMsg, copies GoodsID and stateList into a FollowStateInfo, and raises GAME_TOP_CREATE_SCENE_GOODS_STATE_EVENT. One shared case fits because the payload has the same shape for every kind of goods. The state list can be empty, so the listener probably needs a look to confirm it copes with that. Tests should walk onto a chest, ore and a gift box. Each one should check that the button appears and that clicking it sends its command, and the chest should also check that walking off hides the button again.